The name-generation code in DASH_Subfunction keeps the derived subfunction name in a local called `_passingName`. The name suggests a pass/fail outcome or a private field. In fact the value is the subfunction's name: the test name, an attribute value, the LRU detection sequence name, the procedure name, or "<Unknown>". It seeds both the display name and FunctionName. The misleading name makes these already branchy blocks harder to read and review. I want the local to say what it holds. No behaviour change is wanted.

There are two places where DASH_Subfunction works out its name. Both hold the result in a local called `_passingName`. The first sits in a path that has a Test. It uses Test.Name when ID_Source is TestSubfunctionNaming.TestName or when ID_Attribute is blank. Otherwise it looks up the attribute and falls back to Test.Name when the attribute is missing or its string value is whitespace. The second path sets Prefix from converter.GetNextPrefix() and first handles Test == null. There the first procedure becomes Converter.LRU + " Detection Sequence", and a procedure with no name becomes "<Unknown>". After that it follows the same attribute logic. Both paths then assign _displayName and set OriginalFunctionName = FunctionName with spaces replaced by underscores.

The problem is only the name. "passing" reads like a pass outcome, which is a real concept elsewhere in this converter, where there are fail steps and pass tests. The leading underscore is the style of a field such as `_displayName`, so a local ends up looking like class state right next to a real field. Someone reading `_displayName = _passingName` could reasonably think two fields are involved. I'll rename it to `subfunctionName`, since that is exactly what the value becomes. Other files in this change get the same kind of treatment, for example `test` becoming `subfunction` and `snum` becoming `failStep`.

I thought about pulling the duplicated attribute-lookup branch into a helper, because the two blocks are almost identical. That is a real refactor, though, and the blocks differ: one has the Test == null branch, and a comment notes that the static test builder path differs again. I'd rather keep this change a pure rename with no effect on control flow, so it stays easy to review. Folding the duplication together can be a separate step.

The edge cases that matter are the ones the rename must not touch. All seven assignments in the second block and four in the first must be renamed consistently. The Replace(' ', '_') must stay on the same value. OriginalFunctionName must still be captured at construction, so HasNameChange keeps reporting only later renames. The variable is declared in each block's own scope, so the new name can't clash with anything as long as no other local called `subfunctionName` exists in those methods. I'll let the compiler confirm that.

Nothing outside these methods refers to a local, so callers need no change. A test for this isn't really about the rename itself. Existing tests that build subfunctions in each naming mode should pass unchanged, and they should check that _displayName and FunctionName still come from each source with the same underscore handling. Those sources are the test name, an attribute, an empty attribute falling back, the detection-sequence name and "<Unknown>".